The activity editor has a few gaps the tests do not yet cover. An integer field whose form defines no maximum rejects every number above zero, so a user can never satisfy it. Choosing New after editing an activity should let the user save first, and those changes, including the dictated note, must land on the activity that was open, not on the new one. Going back with unsaved changes should ask about them before the main page appears. Each of these needs to work and stay working, because otherwise users lose data or get stuck on a field.

In IntValidation the upper bound comes from int.Parse(Field.fieldValue.intValue.maxValue ?? "0"). When a form leaves out maxValue, the bound becomes 0. Any positive entry then fails, even when it clears minValue. A missing maximum should mean "no upper limit", not "at most zero".

I'll fall back to int.MaxValue.ToString() instead of "0". Skipping the upper comparison would also work. The fallback keeps the single expression and parses cleanly, and minValue is still enforced exactly as it is now. The test has to build a form without a maximum. The shared store's observation form sets maxValue to "30" on its intValue, so I strip that attribute before signing a phone in and restore it in a finally block, which keeps other tests seeing the normal form. Then I open A1, start a new activity, fill the title and put 99 in the children field, and save while answering Cancel. The required-fields alert should list only Area. If children still failed, it would probably show up in that message too.

The sections test currently just goes back, which does not exercise the unsaved-changes prompt. I'll edit obs-notes first and answer with AppResources.Discard. Then I check the order in the captured log: the "[alert] " + AppResources.SaveChanges entry must come before "[page] MainPage", so the page stays until the question is answered. Discarding keeps the store untouched. Reopening A1 still checks that Details stays collapsed and General expanded.

The riskiest case is New after changes. Saving runs while the view model is switching to a fresh activity, so the save has to target the guid that was open. It must not read responseActivity after it has been replaced. The dictated note has the same risk. I'll open the second seeded activity, change obs-notes, set NoteDictationText, answer AppResources.Save and run NewCommand. Then I assert three things. The store's notes for that guid become "Read two books.", waiting up to 20 because the save may finish in the background. The view model's responseActivity.guid is no longer that guid. And LoadDictation for the old guid returns the note. Whether the current NewCommand already gets this right still needs a look. If it reads state after switching, that has to be fixed alongside the tests.

The same round also touches unrelated small spots. PrivacyPage's OnBackButtonPressed returns true so Android does not close the app, and the start test presses back on the privacy and login pages and expects to stay. The tel: and mailto: handling strips the scheme prefix, and the mailto: handling drops any query after the address, before opening the dialer or composer. None of these touch the editor tests. The only new import they need is Selvaro.Resx, for the Save, Discard and SaveChanges strings.